The card-piece extraction popup, and its sibling compose and gacha cutscene classes, use generic local names: component through component5, gameObject and gameObject2. In the Awake setup it is hard to tell which variable holds the GUI frame's camera, which holds its NsRenderManager, which holds the front or back compose camera object, and which holds the UICamera that receives screen touches. The same camera toggling appears in both Awake and Update. Maintainers want these locals named after what they hold, with behaviour left exactly as it is, so the disable/re-enable pairing and the 4:3 camera adjustment are easy to follow and check.

In CardPieceExtract.Awake, when MonoSingleton<GuiFrame>.Verify() is true, the code takes the Camera and NsRenderManager from the GuiFrame camera's gameObject and disables both. It then finds the ComposeCameraFront and ComposeCameraBack children. It gets a UICamera from the front one and, if that isn't null, subscribes OnDelegateScreenTouch to eventScreenTouch. It resolves objRoot, objCutScene and compScene, and finally passes the front and back Camera components to GlobalUtility.ScreenRateFor4to3. Update re-enables the same two GUI components once compScene.IsDestroyFinish() is true, right after destroying the popup. PlayCardPiece pulls a CardPieceCutSceneControl off objCurSceneControl and calls AssignSoulCard on it.

Nothing is broken at runtime. The problem is readability. component, component2 and component3 are unrelated types, and component4 and component5 are two cameras whose only difference is which of gameObject and gameObject2 they came from. A reader has to trace every GetComponent back to its source before checking that the GUI camera disabled in Awake is the one re-enabled in Update, or that the 4:3 adjustment really hits both the front and back cameras. Worse, the local named gameObject shadows the inherited gameObject property, which makes any later edit that means base.gameObject error-prone.

I'll rename locals only: guiCamera and guiRenderManager for the GuiFrame pair, used the same way in Awake and Update so the symmetry is obvious; frontObject and backObject for the two children; touchCamera for the UICamera; frontCamera and backCamera for the pair passed to ScreenRateFor4to3; and cutSceneControl in PlayCardPiece. I could pull the GuiFrame toggle into a helper, since Awake and Update repeat it, but that changes structure and ordering, and ComposeExtract has the same duplicated block. A pure rename keeps the review trivial and leaves any extraction for a separate decision. The existing comments stay as they are, because they still describe the code correctly under the new names.

The edge cases come down to not changing semantics. The null check on the UICamera, the FindChild calls that would throw on a missing child, the order of Destroy before re-enabling the GUI camera, and the objCurSceneControl truthiness check all stay untouched. I also have to make sure no new name collides with a field. objRoot, objCutScene, compScene, objCurSceneControl and battleScene are the fields I can see, and none of the new names clash with them. In PlayCardPiece, the battleScene parameter already shadows the field, and I'm leaving that alone.

The same generic naming appears elsewhere, so I'll apply the scheme consistently. ComposeExtract has a nearly identical Awake and Update, and it gets the same names. GachaCutSceneControl's child objects become introObject, classMarkObject, openObject and starObject. In GachaDirectionTime the locals become classMark, cutSceneControl, cutSceneObject, intro and sceneAnimation. Using the same names across the Extract classes makes it easy to compare them later. Because these are local variables, no callers outside the methods are affected.

Behaviour doesn't change, so there is no new logic for a test to cover. What matters is that the class compiles and that the popup still works: the GUI camera and render manager are disabled on Awake and re-enabled only after the cutscene reports that it has finished destroying; touching the screen still reaches OnDelegateScreenTouch through the front camera; and both compose cameras still get the 4:3 adjustment. A play-mode check that opens and closes the card-piece popup, and confirms the GUI camera comes back, would cover it.